Building the dashboard step list for a workflow can recurse without end when the process graph has a cycle running through steps that are never collected into the result. This can hang or overflow the stack. Separately, one method proceeds with a null job and can fail. Both should return cleanly for any workflow definition.

EnumDashboardSteps walks transitions from proc.Start and skips only targets already in the PropertyItems result. That protects against cycles among collected steps. A cycle through actions that are never added to steps is not protected, though, because nothing records them and the walk loops back forever. The fix I'm choosing is a visited set of transition targets, reset before each top-level walk. The filter then requires both that the target is not already in steps and that HashSet.Add succeeds. This avoids adding an extra parameter to every recursive call. A ThreadStatic field means concurrent callers on different threads don't share it. The catch is that a nested or reentrant call on the same thread would reset the set, which is probably not a concern here.

In the other method I add an early return false when job is null, before result.Reason is applied to the job. Tests should cover a workflow with a cycle through non-dashboard steps, check that the walk terminates with the expected steps, and check the null-job path.